The PhotoMagnet screens set up their photo grids and layout params with bare numbers like -1 and -2, and it is hard to tell what those numbers mean. Replace them with Android's named values so a reader can see at a glance that the grid auto-fits its columns and the views wrap their content. Behaviour must not change.

In this activity the GridView setup calls gvPhotos.SetNumColumns(-1), and the field layoutParams is built as new LinearLayout.LayoutParams(-2, -2). Both work, but only if you already know that -1 is GridView's auto-fit value and -2 is wrap-content. The other activities repeat the same pattern, along with -1, -1 passed to AddView and request codes such as 45689. So this is a readability cleanup that runs across files. It is not a bug fix.

Here I use GridView.AutoFit and LinearLayout.LayoutParams.WrapContent. These are the framework's own constants for the same values, so rendering does not change. I could add local named constants instead, but the framework names already exist and are what Android developers expect to see. App-specific numbers like the wizard request code belong in a shared place such as modCommon, and that work goes into other files. A test only needs to confirm that the grid still auto-fits 96-pixel columns and the tag labels still wrap their content.